In RangoPagoAguinaldoItau and the matching Sudameris range forms, the date picker's font in Fuente is built from a Double size (TAMANO1 plus 0.25). The Font constructor takes a Single, so this depends on an implicit narrowing conversion. That is fragile, and it fails to compile under stricter option settings. The size should be passed as an explicit Single, and the rendered font should not change.

Fuente sets DateTimePicker1's font to Microsoft Sans Serif. It uses Strikeout when the picker is unchecked and Regular when it is checked. The size is TAMANO1 + 0.25, and adding the Double literal 0.25 makes the whole expression Double. The Font constructor expects a Single for emSize, so the current code relies on implicit narrowing. Strict option checking would reject it. The two Sudameris forms have the same problem, only with an explicit CDbl on TAMANO1 first.

The smallest fix is to wrap the whole sum in CSng in both branches. That keeps the arithmetic as it is and makes the narrowing visible. Another option is an F-suffixed literal, but whether TAMANO1 + 0.25F stays Single depends on TAMANO1's type, which I'd still need to check. Wrapping the result covers any numeric type. Sizes like 8.25 convert to Single exactly, so the rendered size should be the same. A check should confirm that both branches give the same Size as before and that Strikeout still follows Checked.